The taxon and habitat tests no longer match the example databases they run on. The category choice IDs they hard-code for taxa (birds) and habitats are outdated, so they open taxa and habitats with the wrong category, store user pseudo-fields under the wrong choice, and insert test habitats with a stale category. The suite should be brought back into line with the current choice list, so these tests again exercise real behaviour: browsing the "Oiseaux" category, pasting pseudo-fields, and deleting and listing habitats, on both the Access and PostgreSQL example bases.

Right now this test module uses literal OBVEVIO_CHOI identifiers throughout. It opens the taxon form with OpenTaxo("4117", "100106") and OpenTaxo("4001", "100106"), inserts an OBVEVIO_UDAT row with UDAT_CHOI_ID 100106 and reads it back under that ID. It also stores "100170" as the user parameter HABILatestCategID and writes test habitats into OBVEVIO_HABI with HABI_CATEG_CHOI_ID 100170. Every one of these relies on the example base's choice list having those rows with those meanings.

The choice list has probably been renumbered. The same kind of shift shows up elsewhere in the suite: the server correctif and transit tests move from 100191 to 100321, the site category moves from 100161 to 100007, and the excluded site category from 100162 to 263. So these literals now either point at nothing or at an unrelated choice. The first browse test checks that CboCateg reads "Oiseaux" after opening with the category ID. That check would fail with a stale ID, and a habitat written under a dead category may not load in the form's category filter. I take 100190 as the bird taxon category and 100310 as the habitat category the tests mean. The "Oiseaux" check will confirm the first. For the second I still need to look in the example base.

The code suggests another approach: look each ID up by name at run time with a scalar query on OBVEVIO_CHOI, so the tests survive any later renumbering. I'm not doing that here. Every other module hard-codes its choice IDs the same way, the example bases are fixed fixtures that ship with the tests, and a lookup would need a stable key that I'd have to confirm for each list. Replacing the literals keeps this module consistent with its neighbours and makes the change easy to check. If renumbering happens again, a shared lookup helper would be worth adding across all the modules at once.

A few spots need care. The pseudo-field paste test uses one ID in two places: the inserted row on 4001 and the WHERE clause of the final check, which looks for the row on 4117. Both must move together, or the test will look for a row that COLLEPSCH never writes. The habitat parameter is stored as a string, "100310", and has to match the numeric HABI_CATEG_CHOI_ID written into the inserted habitats. Otherwise FrmHABI would open on a category that holds none of them. The parent/child pair in the tree test also shares the category, so both rows change.

The PostgreSQL test opens Ma_Base_PostgreSQL.pgloc and reuses the bird category ID. I should check that this base carries the same renumbered choice list, because if it still has the old IDs that test would break while the Access ones pass. The taxon registration request in the MDI menu tests passes the category inside a value string to the master reference server, and it moves to 100190 as well, so both modules stay consistent.

The existing assertions are what should pin the fix down. CboCateg must read "Oiseaux" and TxtLatin must match the expected taxon. The UDAT_NOM "nicheur" must be found on 4117 under the new choice ID. The mixed habitat 3000001 must be deletable, reference habitat 1001 must refuse deletion, and the list/tree test must show 3000102 under its parent 3000101. On PostgreSQL, Erithacus rubecula must still show its protection status. No new assertions are needed, only correct fixture IDs.